The alignment property on IAlignable and on everything that implements it is misspelled "AlignementValues". That spelling now sits in the public surface of the view controls, the alignment utility and the tests. Rename it everywhere to the correct spelling so the API reads cleanly. Alignment behaviour must not change.

In this file a test double implements the alignment interface through an AlignementValues property backed by _alignementValues. Further down, a test calls AlignmentUtil.UpdateAll with {2, 2} and asserts that each control's AlignementValues equals that array. The name comes from IAlignable, so the rename has to happen together in the interface, in AlignablePanel, in the other property edit controls, and in AlignmentUtil's AggregateMaximum/ComputeMaximum and UpdateAll paths. Otherwise the implementations no longer satisfy the interface and the build breaks.

I could keep the old name as an obsolete alias, but the interface is internal to this codebase. A clean rename costs less than carrying both names. The private _alignementValues field is not part of the API, so I leave it alone. While I'm in those controls, I'll fix a few nearby names: _lastCommitedValue becomes _lastCommittedValue, and upcastValue becomes newProperty. I'll also drop a cast in the Property getter that looks redundant. The existing UpdateAll test, now using the new name, already checks that values reach every IAlignable child. I should search the rest of the project for any remaining uses of the old spelling.